The data-access code in bizMusicHelper has small bits of clutter that make it harder to read. Several GUID assignments end in a doubled semicolon. InsertLesson generates a row ID that nothing ever uses. Related helpers have a redundant assignment and a misleadingly named connection string. I want these tidied up with no change in behaviour, so the code reads cleanly and reviewers stop tripping over them.

In this file, the track, title and artist lookup-or-insert paths each build a new ID with Guid.NewGuid().ToString() followed by a stray extra semicolon. That is an empty statement: harmless, but noise. InsertLesson begins by creating a local lesRowID from a fresh GUID. In the part of the method I can see, the parameters take their values from the entity, not from that local, so the variable looks dead. I'll confirm that no later line in the method reads lesRowID before deleting it. Removing it shouldn't change which ID gets stored, because the method never passed it along.

In the same pass I'm tidying the companion files. The reflection helper sets boolFlag=false right before bool.TryParse, but TryParse writes its out argument itself, so that assignment goes. The base class field ConnectionStringKey actually holds a full connection string, not a config key, so I'm renaming it to ConnectionString, along with the local connectionKey in ExecNonQuery and GetDataSet. The \bin\Debug and file:\ replacements stay exactly as they are. CreateParameterArray can return the new array directly. Every reference to the old field name has to be updated or the build breaks. There's no logic to pin down, so the real check is that it compiles and existing insert and lookup calls still behave the same.